Ads stop loading for the rest of the session after a single interstitial load failure, so a brief network drop means no more ads and no more revenue. A failed load should be tried again the next time an ad is requested. Separately, ad requests send a hard-coded gender and birthday and are tagged as not child-directed. Since the game may be played by children, requests should carry no personal targeting data and should be tagged child-directed.

Right now `AdbmobLoadFailed` starts true, the loaded handler sets it true, and `HandleInterstitialFailedToLoad` sets it false. Both loaders send a new load request only while the flag is true, so one failure locks them out until the process restarts. Despite its name, the flag really means "allowed to request". The smallest fix is to have the failure handler set it true as well. A new load then goes out on the next loader call rather than from inside the handler, so there is no tight retry loop on a network that keeps failing. I keep the flag and its name so I don't have to touch every loader. I also update the doc comments on the field and on the handler to describe the retry. Since both handlers now set the flag true, it is worth checking whether anything else sets it false, for example while a request is still in flight.

In the request builder I drop `SetGender` and `SetBirthday` and switch `TagForChildDirectedTreatment` to true. The keyword and the `color_bg` extra stay as they are. A test should fire the failed-to-load handler and check that the next loader call issues a request. It should also check that the built `AdRequest` carries no gender or birthday and is flagged child-directed.